Several weapons in the game do not load their assets. These include the flintlock-era guns, the cannon and bomb, the modern rifles, pistols and launchers, and the Soviet-era guns. They should load the same way existing weapons such as MP7 and MG3 do, so that they can be used.

The switch already routes a fixed set of weapon names, such as "SilencedColt", "MG3" and "MP7", into a shared branch. Judging by the comment right after it, that branch loads the weapon's asset bundle: on a device it reads from the expansion file through a jar:file URL, and in the editor it reads from the local packaged folder, with version 0. Any name missing from the list never reaches that branch, so its bundle probably never loads. The fix is to add the missing names as extra fall-through case labels so they share the same loading code. I don't want a separate path or a default for them.

The strings have to match the weapon identifiers exactly, including "DP-28", "M1915-305mm", "21K" and "590A1". A typo would silently skip loading. I should check that none of these names already has a case elsewhere in the switch, because a duplicate label won't compile. A test should confirm that each new name reaches the bundle-loading path in both the editor and on a device.